If SetColumnOrders gets a ColOrders array shorter than the column count, the exception is swallowed and the ListView stays hidden. The caller never learns the call failed and the list simply vanishes. A failure should show the control again and report the error to the caller.

Right now SetColumnOrders calls listView.Hide() before reordering the columns and only calls Show once the loop finishes. The catch block is empty. When ColOrders is short, indexing it throws. Everything after that point is skipped, including Show, and the exception is discarded. The result is an invisible control and no signal to the caller. The doc comment and the inline comment describe that silent, stuck-hidden behaviour, so they have to be updated too.

I want the catch to call listView.Show() and then rethrow with a bare throw, so the stack trace stays intact. A finally block is the other structure the code suggests, but the normal path already calls Show. Putting the recovery in the catch keeps that path as it is and makes the failure explicit. Columns reordered before the throw keep their new positions, and the rest are skipped. A test should pass a too-short array and check two things: the exception reaches the caller, and listView.Visible is true afterwards. Callers that relied on the silence probably need a look.